When the erase address box on the main window is left empty or holds text that is not hex, leaving the box crashes the tool or throws an unhandled error. It should show the usual warning, naming the bad value, and the window should stay open. The startup test should also cover a settings file that points to a device profile that no longer exists. That case should behave like starting with no profile.

Right now textBox_EraseAddr_LostFocus passes the box text straight to Convert.ToUInt32(text, 16) and checks the low 12 bits for 4 KB alignment. An empty string or any non-hex input makes the conversion throw. The handler does not catch it, so the exception goes up through the UI event and can take the window down. The fix I want is to wrap the parse in a try and, on failure, call HandleAlarm with AlarmLevel.Warning and "Invalid erase address: " followed by the text. That matches how the alignment warning is already raised. I considered UInt32.TryParse with a hex style instead. However, Convert.ToUInt32 with base 16 accepts a "0x" prefix, and the default text is "0x08000000", so keeping the same call keeps that parsing unchanged. The same call would also overflow on values too large for 32 bits, and the catch covers that too.

For the test, I'm extending StartsWithoutSettingsAndWritesDefaults. After the first window closes, I'll use folder.Settings to point Profile at a missing "gone.rdev" file. Then I check that the second window logs "No valid device profile loaded", hides tabPage_Encrypt, and shows the default erase address. Next I empty the address box, move focus to textBox_EraseSize so LostFocus fires, and assert through Ui.Alarm that the exact warning "Warning: Invalid erase address: " appears. This is an empty text, so nothing follows the colon.